Aggregate previews let users pick attributes they should never see: the tenant identifier and the identifier Service Studio makes up for protected or static reference entities. Hidden-identifier detection also matches the auditing username key, the wrong one. Only real, usable attributes should be offered.

The hidden-identifier getter compares the attribute's Key with Constants.AuditingUsernameKey turned into an object key under the parent. That flags the auditing username attribute instead of the identifier that ReferenceEntity.StripAttributes creates. I will compare against the local key chosen for that stripped identifier, FrameworkConstants.IdLocalKey, still derived from GetParent().Key. The getter calls GetParent() without a null check, unlike the event-output check elsewhere, so I should confirm an attribute always has a parent when this runs. Callers now filter on the tenant check and the hidden-identifier check separately, so I am adding one property that rejects both, and the preview uses it.

Type probably no longer has a static type of IBasicType. The explicit DataType implementation therefore needs a cast, matching the other IBasicType DataType implementations. Tests should check three cases: an attribute keyed by the id local key is hidden, the auditing username attribute is not hidden, and tenant-id attributes are excluded.